Saving a room in the booking engine fails whenever its Remarks are empty (null). The database rejects the command because the @Remarks parameter has no value. A room without remarks should save normally, with NULL stored for Remarks.

Right now the save command binds @Remarks directly from the Remarks string. When Remarks is null, ADO.NET treats the parameter's Value as unset rather than as SQL NULL. The stored procedure or statement then probably fails because a parameter it expects was not supplied, so the whole room save aborts. The child saves depend on RoomID coming back from the OUTPUT clause, so they never run either. The fix is to pass DBNull.Value when Remarks is null, using a cast to object and a null-coalesce. I prefer that to forcing an empty string, because NULL matches "no remarks" and keeps an empty string meaningful if someone enters one. RateNameID already goes through SdlDB.SQLSetIdParm, but that helper handles ids and isn't a fit for free text.

Other nullable string parameters in this method and elsewhere may have the same gap and still need a look. A test should save a room with Remarks set to null and confirm it succeeds, gets a RoomID, and stores NULL. It should also check that a non-null remark still round-trips unchanged.